The data classes in the LorveTra namespace set their type Guid by writing `new System.Guid(...)`. That reference can resolve to the wrong thing if a namespace or type named `System` can be seen from the class. UserAccount and its sibling classes should always bind to the framework Guid type.

Both constructors of UserAccount, the parameterless one and the one taking a DataClassRowData, set `_dataClassTypeGuid` from a hard-coded Guid string using `System.Guid`. The name `System` is looked up starting from the enclosing namespace. If anything named `System` can be seen from inside LorveTra, from this project or a referenced one, the expression could fail to compile or bind to something else. Other members in sibling classes already use `global::System.String` and `global::System.Int32`, so the fully rooted form is the convention here.

I'll prefix `global::` on both Guid constructions and leave the Guid literals untouched. Both constructors must keep the same value, as the comment asks. The same edit applies to every sibling data class (Battery, Printer, USBDevice and the rest), and any other unqualified `System.` uses still need a look. A useful test checks that each class's type Guid is unchanged after construction through either constructor.